The turn banner setup in TurnShowController is hard to read because it uses terse local names. The instantiated flag is called go1, and the commander index is called com. Rename these locals so a reader can tell what each one holds. The banner must look and behave exactly as it does now, with the same flag, fleet name and turn text.

The method first clears the children of flagBack. It then instantiates a flagRound prefab chosen by the play faction's colorStyle and parents it under flagBack. Next it picks a commander index. If the current side is Player and playerFleet exists, it takes that fleet's commander. If the side is PlayerAid and playerAidFleet exists, it takes that fleet's commander. Otherwise it uses Controller.playFaction + 100. That index goes to Informations.Instance.GetCommander to build fleetName.text, followed by menu string 2339. The locals go1 and com say nothing about what they hold, and com is especially unclear because it feeds a lookup by id. I'm renaming go1 to flagObject and com to commanderId.

This is a pure rename of method locals. No branching, no conditions and no string ids change. I'm keeping the existing comment about the playFaction + 100 fallback, since it still describes that else branch. Both names are local to the method, so no other file or serialized field needs to change. I just need to make sure every use of each name is updated: the SetParent call, all three assignments, and the GetCommander argument. A test, or a quick play check, should confirm that the same flag prefab appears and that fleetName and turnNum show the same text for the player, player aid and fallback sides.